Unregistering the PnP event handler from another thread while the worker thread is delivering an event can crash the worker with a NullReferenceException. Delivery should either call the handler or take the no-handler path, never fail in between. The "not implemented" error for an unsupported event mode should also name the mode the caller actually passed. This should match the device-event class, which is getting the same fixes.

RaisePnPEvent runs on the worker thread. It reads mPnPEventCallback once for the null check and again for the call. If another thread removes the last handler between those two reads, the field becomes null and the call throws on the worker, which stalls further fetching. The fix is to read the delegate once into a local PnPEventHandler, then test and invoke only that local. Delegates are immutable, so the copy stays valid. A lock would also work, but it would hold the lock while user handlers run, and a handler that waits on another thread that unregisters could deadlock. The null-conditional invoke would work too, but the local copy keeps the existing else branch without any change to it. One consequence I accept: a handler removed right after the copy can still receive that one event. RaiseDeviceEvent gets the identical change.

The error message in the event-mode check concatenates eventmode. The mode variable is probably eventMode, and since C# is case-sensitive, eventmode may not refer to it at all, so I switch the message to eventMode. The device-event class gets the same correction.

Tests should cover two things. First, repeatedly adding and removing the PnP handler while events arrive must never throw on the worker. Second, an unsupported mode must produce a message that contains the supplied mode.